In the photo wizard, two things go wrong. First, after a document is deleted the form still holds on to the old process, so adding a new doc type acts on a document that no longer exists. It should instead ask the user to pick a document. Second, moving a photo that hasn't been compressed yet points the preview at a temp file that doesn't exist. The preview should simply stay empty.

The deletion path clears the label and rebinds grdCapas, grdCapasReduzidos and grdFotos. The comment there says nprocesso "now matches no process", but nothing actually resets it, so the id of the deleted process survives. Later actions such as adding a doc type still use it. I will set nprocesso to 0 in both deletion handlers, before the grids are rebound. The add-type path should then show "Por favor selecione um documento.", probably through an existing nprocesso check that I still need to confirm. The move-up and move-down handlers build a path under C:/NORVEVEX/temp from the process, the capa and the photo name, and assign it to pictureBox1.ImageLocation unconditionally. Before compression, no such file exists.

I could hide the move buttons for uncompressed photos. Guarding with File.Exists is smaller and also matches the rotate handlers, which get the same check and the "not compressed" message. For preview I will set ImageLocation to null. I am not adding a dialog there, because moving a photo is still valid. Tests should cover two cases. In the first, after deletion, answer OK, add CPF and assert the select-document message (this needs its English translation entry). In the second, upload two photos, select the second, move it up, check that the order is swapped and the current row follows it, move it down, and check that ImageLocation is null.